The motion-regime checks across the UI2 components compare `UI2Motion.RegimeClair` against a mix of enum names that don't agree: Entier, Normal, Actif, Anime, Standard, Direct, Vif, CENTRE_ECRIN, several enum types. Every "is full motion on?" check should test the same single regime value. Then reduced-motion behaviour is consistent and the code builds against one definition.

In this file, two places gate animation on the motion regime. The accept-button shrink hides the button at once unless we're playing with a positive duration in the full regime. The countdown thump returns early with scale 1. Both compare `UI2Motion.RegimeClair` to `UI2MotionRegistry.Regime.Entier`. Other components compare the same property to `UI2Motion.Regime.Normal`, `Actif`, `RegimeSimulation.Normal`, `UI2RegimeClair.Anime`, `AccessibilityReduceMotionLevel.Standard` and more. Those can't all be the type `RegimeClair` returns. Each one means "full motion", so the scattered names are the problem, not the logic.

I'll point every check at `UI2Motion.Regime.Complet`. I'll keep each condition's shape exactly: `!=` stays `!=`, and the extra guards stay as they are (`Application.isPlaying`, `duree <= 0f`, `PoserSansAnimer(0.18f)`, `UI2Mouvement.Anime`). Only the compared value changes. I'm not adding a helper like an "IsFull" property, because that would touch every call site's semantics at once. The enum itself probably needs a look to confirm `Complet` exists and is what `RegimeClair` returns under full motion. A test should pin that reduced regimes hide the accept button instantly and leave `reboursBattant` at scale 1, and that only the full regime animates.